When the controller hardware is a sending card with more than the usual number of outputs, the per-port screen read appears to stop early. Receiving cards connected to the higher output indices never show up in the COM port's LED display info. The read should walk every output the card model declares, so that a six-output Gigabit card reports scanners on output index 5. A regression test should pin this down.

The existing test builds a simulated controller on COM3. It has a splitter sender with scanners on outputs 0 and 1, plus a second sender. It then checks the modulation info and the notify list. Output counts are probably taken from the HardwareInfoList entry for the card's ModelId. I want to exercise a model whose PortNumber is larger than the default. In the test, that model is given as 6. I also want to confirm that a scanner on output index 5 lands in ScanBoardInfoList of the ComplexLEDDisplayInfo for COM3.

I'll add an Output Index='5' with one scanner to sender A's settings. The baseline assertions still run against the default hardware list, and that extra output should not disturb them. I still need to confirm this. Next, I write a temporary HardwareInfo.xml that declares ModelId 0x1301 as a system controller with PortNumber='6'. I load it through HardwareInfoList.ReadFromFile and reload the settings with SimulatedController.Instance.LoadXml. Then I pump until some scan board has PortIndex == 5.

HardwareInfoList is global state, so the test has to restore it in a finally block. It reads back from ConstValue.CONFIG_FOLDER + "HardwareInfo.xml". Otherwise other tests would inherit a six-port Gigabit card. The assertion is on the index-5 scanner specifically, because that is the output past the usual range. Checking a total count would be more brittle. If the read fails to reach that output, the assertion fails. If the read walks the port count from the model data, it passes.